Database errors in the group list are silently ignored today. If groups fail to load for a subject, the list just comes up short or empty with no explanation. When adding a group, a failed read of the existing ids leaves the new group in the list and gives it id 1, which can clash with real rows. Looking up a student's group returns 0 on failure as if the student had none. I want these failures reported to the user, with the reason. A new group that cannot get proper ids should not stay in the list.

Every database block in this class ends in an empty `catch{}`, followed by a `finally` that closes the connection. The constructor `ListaGrupos(int codigoAsig)` loads each group of the subject along with its students. An error there leaves the list partly filled or empty, and nothing tells the user. `buscargrupodealumno` returns 0 both when no row matches and when the query throws, so the caller cannot tell the two apart. `AnadirGrupo` is the worst of the three. It puts the group into `grupos` first and then runs the reads that set `codgo` and `codfor`. If the first read fails, `codgo` stays 0, the increment turns it into 1, and the rest of the method carries on writing with that made-up id.

The cause is the same everywhere: exceptions are thrown away. The project is a WinForms application, and the other data classes are getting the same treatment. So I am catching `Exception`, showing a `MessageBox` with a Spanish message plus `e1.Message`, and adding `using System.Windows.Forms` to this file. I considered rethrowing so the forms could decide what to do, but that would touch every caller. It would also break the constructor's current contract of always producing a list, even a partial one. Showing the error in place keeps callers unchanged and stays consistent with the sibling classes.

In `AnadirGrupo` I need more than a message. In the two blocks that produce `codgo` and `codfor`, the catch removes `gr` from `grupos` and returns. Because the return happens inside the try/catch, the `finally` still runs and the connection still gets closed. Returning early also stops the `codgo++` path from inventing id 1, so the old comment describing that fallback goes away. The third block, which writes the students, only shows the message. Its data may already be partly written, and I am not trying to roll anything back there. The doc comments for the constructor, `AnadirGrupo` and `buscargrupodealumno` need updating so they say that errors are shown and that the group is taken out again if its ids cannot be read.

Some edge cases still behave as before. The constructor still returns with whatever groups it managed to read, now with a message box on top. `buscargrupodealumno` still returns 0 on failure, with the error shown first. `grupos.Remove(gr)` is a no-op if `gr` was never added, so it is harmless on that path. Each failing block shows its own box, which means a single failing operation can show more than one. That is acceptable here.

A test should force the id reads in `AnadirGrupo` to fail, for example with the database unavailable. It should check that `grupos` no longer contains the group and that no group with number 1 ends up in the database. It should also check that the constructor and `buscargrupodealumno` still return normally, with a partial list and 0 respectively. The `MessageBox` calls make automation awkward, so the message itself is probably best checked by hand.